When a body-worn camera event from a recorder folder is opened, its bookmark is not picked up unless it arrives through the startup play files. Also, if the event's bookmark or meta files cannot be read, playback setup carries on with no event data. The viewer should find the event's bookmark in the recording's own folder. It should report "video not found" when the event files are unreadable, so the user gets a clear error rather than a broken playback.

Right now, after the stream files are collected, the code assigns the result of EventDataGetter.ConvertStreamFilesToEventData straight to this.eventData. It then sets playingStreamFiles and initEventFlag as if that worked. If the conversion returns null, probably because the bookmark or meta file is missing or won't parse, we go on with null event data. I plan to hold the result in a local first. If it is null, I log ResultCode.VideoNotFound along with the url and return that code. Doing the check before any field is set means a failed open leaves eventData, playingStreamFiles and initEventFlag as they were.

For the bookmark lookup, only the startup-play-files path sets bookmarkFileTemp today. I'll add a branch for files that EventFileInfo.IsEventFile recognises. It lists the recording's directory and uses EventUtilityEx.getSameEventFileList with Mk25FileType.BookmarkFile to take the first match, with null if there is none. A missing directory also gives null instead of an exception. This needs System.Linq for ToList and FirstOrDefault. A test should open a written event folder and check that the bookmark is found. It should also check that a broken or missing meta file returns VideoNotFound.